The "when to rotate" dropdown on the schedule form offers "No rota" alongside the weekly, fortnightly and monthly options. Non-rotating schedules should no longer be a choice. The dropdown should list only the three rotation periods, and loading a saved schedule must still select a valid entry.

DdlCuandoRotar is a DropDownList whose items are "No rota", "Cada semana", "Cada 15 días" and "Cada mes". When a schedule loads, H.CuandoRotar is clamped into 0..3 and used directly as SelectedIndex. Once "No rota" goes from the designer's item list, only three items remain at indices 0..2. The clamp at 3 would then let a stored 3 set an index past the end of the list, which probably throws. So the upper bound has to drop to 2, and the lower bound stays at 0.

Removing the first item shifts every meaning down by one: index 0 now means weekly, where it used to mean no rotation. Stored CuandoRotar values and the code that reads SelectedIndex on save, or when computing rotations, probably assume the old numbering. That still needs a look, and may need a data migration. A test should load schedules with CuandoRotar at 0, 2, 3 and a negative value, and check that the selected index is always within 0..2.